Two problems affect floor construction. First, if a floor build starts before the game's clock has synced with the server, no end date is ever recorded. The build timer then has nothing to count down to, and the build never finishes once the game comes online. Second, a residential building that is mid-construction reloads with the generic construction floor instead of the residential one. Builds started offline should complete normally after sync, and reloaded residential construction should look the way it did when started.

In `SetDelayedBuildEndDate`, the method returns early when `TimeManagerTD.Singleton.IsTimeSyncedWithServer` is false. A build started in that state still has `m_buildingFloor` set, but `m_endBuildTime` stays at its default. `Update` keeps passing that default to `m_towerFloor.SetBuildTimer` and never recovers. I could queue the delay and replay it on a sync event, but the simplest fix is to let `Update` handle it. While building and not frozen, if `m_endBuildTime` still equals `default(DateTime)`, it calls `SetDelayedBuildEndDate` with the floor's full `buildTime`, taken from `FloorDataManager.Singleton.GetTowerData(m_holderBuilding).GetFloorInfo(m_floorID)`. Before sync, that call still returns early, so the check simply repeats each frame until sync succeeds. One consequence is that time spent offline doesn't count toward the build. I'm assuming a loaded end date is never the default value, though `LoadDateTime` probably returns default when nothing is saved, and that case would also get a fresh full build time.

For reloading, the load path always calls `BuildFloor(FloorTypes.InConstruction)`. I'll branch on `m_holderBuilding` so that `Residential` uses `FloorTypes.InConstructionResidential`, matching what `DelayedBuildFloor` builds. Tests should cover three cases: a build started unsynced gets a real end date after sync, a frozen details window doesn't trigger that assignment, and a residential holder reloads with the residential construction floor.